Several sales service plug-ins import namespaces they never use, some from SCM business-entity and validator assemblies. Those imports tie the plug-ins to assemblies they do not need, which gets in the way of building and running them against a small set of host types. Trim each file's usings to what it actually uses.

This file's using block pulls in Kingdee.BOS.Core.DynamicForm.Operation, Kingdee.K3.Core.SCM.Args and EnumConst, several Kingdee.K3.SCM.Common.BusinessEntity namespaces (Sal.OutStock, Sal.OutStock.OutStock, StockCommon) and the Sal.ServicePlugIn.DataService.Validator namespace. As far as I can tell the body refers to nothing from them. That still makes anyone compiling the plug-in supply those assemblies or namespaces, even though only the namespaces that stay in the using block are used, among them plug-in args, list, metadata, DynamicObject, ServiceHelper, Util, the BOS contracts and the SCM contracts. The plan is to delete the unused usings and change no logic. I am not stubbing those namespaces, because that would mean faking types nothing calls.

The main risk is an extension method or type that resolves only through one of the removed namespaces, so the body still needs a careful look. Kingdee.BOS.Util, Kingdee.K3.SCM.Contracts, Kingdee.BOS.Contracts and Kingdee.BOS.Core.Metadata all stay. The sibling delivery-notice, PAT, sale-order-change and return-stock plug-ins need the same pruning. The check is that every file compiles and the plug-in's behaviour through the host runner stays unchanged.